When the GPI input tree is built, each interface device (Ember+, Grass Valley LDK, Modbus RTU, Modbus ASCII, SMPTE 2110 and the "future" list) should get a header node under the GPI input parent. With more than one device in a list, the node position is computed as the loop index plus the current child count. That position lies past the end of the child list. The comment in this file says the call would then throw. New device headers should simply go after every node already present, with no error however many devices are configured.

In this file, the GPI input tree code loops over each interface device list in turn. For each device it builds a key in nodeKeyTmp, checks gpiInTreeNode.Nodes.ContainsKey, and if the node is missing it inserts one with the device's Name as text, then sets Tag and calls GPIInputTree.AddHeaderNode. The insert index is i + gpiInTreeNode.Nodes.Count. The same expression appears in all six blocks: Ember+, Grass Valley LDK, Modbus RTU, Modbus ASCII, SMPTE 2110 and the future list.

The index is wrong as soon as i is above zero. Nodes.Count is already one past the last valid position, so adding i moves it further out. The comment above the Ember+ insert says Insert would throw in that case. The matching code in frmTallySystem carries a different comment, one that treats an index of at least the count as placing the node after all existing nodes. I don't want to rely on either reading of how Insert handles an out-of-range index. Both comments agree on the intent, which is to append at the end, and the expression does not state that intent. For i == 0 the old expression already gives Count, which is why a single device per list probably looked fine.

The fix is to pass gpiInTreeNode.Nodes.Count alone as the index. Count grows after each insert, so consecutive devices land in list order after whatever is already there. I could switch to Nodes.Add(key, text), which also appends, but I'll keep Insert with an explicit index. It keeps each block the same shape as its neighbours and matches what frmTallySystem is getting. That way a reader comparing the two places sees the same pattern. I'll also rewrite the Ember+ comment so it describes what the code does now, not the failure.

Edge cases: when ContainsKey finds an existing node, nothing is inserted and Count does not change. A later device still goes at the true end, which the old i-based offset never accounted for anyway. Empty lists just skip their loops. Position no longer depends on i at all, so gaps from skipped, already-present devices no longer push later indices further out of range. The key generation, Tag assignment and AddHeaderNode call stay as they are.

The same expression exists outside this file. frmTallySystem builds the ParallelInputs/GPI tree with parentNode.Nodes.Insert(i + parentNode.Nodes.Count, ...) across the same device lists, and it needs the identical change so the two trees keep behaving alike. Other places may build device headers with the same pattern. It's worth searching the project for "i + " combined with "Nodes.Count" so no copy is missed.

A test should fill at least two device lists with several devices each and build the GPI input tree. It should check that no exception is thrown and that the headers appear in list order after any nodes that existed before. A second case should pre-create the node for one device in the middle of a list. It should confirm that device is not duplicated and that the devices after it still append at the end with their Tag set to the matching device object.